This class has two separate helpers that both turn a JSON value (a number or a numeric string) into a decimal and fall back to zero. Price suggestions, offers, sales and the card listing each use one of them, while other parts of the class use the other. Keeping two copies of the same rule invites drift: a fix to how prices or bids are parsed could land in one and not the other. I want all of these money fields read through a single shared helper, with the same results as today for numbers, numeric strings, and missing or unreadable values.

Right now `ReadDecimal` is an `internal static` helper near the bottom of `WebsiteService`. It calls `decimal.TryParse` on the node's `ToString()` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, and returns `0m` on failure or when the node is null. Several parsing paths rely on it: the price suggestion's `Low`, `Median` and `High`, an offer's `Amount` and `Counter`, a sale's `PricePerItem`, and a card's `Price`, `AuctionCurrentBid`, `AuctionWinningBid` and `SoldAmount`. The class also has `ToDec`, which does the same job for other call sites. So there are two names for one rule.

I'm keeping `ToDec` and removing `ReadDecimal`, not the other way around. `ReadDecimal` is the one whose call sites are easy to list, and removing it leaves the class with one helper. Renaming `ToDec` would touch more code for no gain. Before switching, I need to read `ToDec` closely. If it uses a different `NumberStyles`, the current culture rather than invariant, or returns something other than `0m` for null or garbage, then these call sites would quietly change behaviour. One example would be a field sent as "12,50" or with a currency sign. If the two helpers differ, I settle the shared one on invariant culture with a zero fallback, because that is what these money fields depend on today.

The edge cases that matter are the null-conditional chains. `n?["low"]` can be null when the whole payload is missing, and `o["counterAmount"]` can be absent on offers that have no counter. Both must still produce zero and must not throw. That depends on `ToDec` accepting a null `JsonNode` and handling it gracefully, which I need to confirm. Values that arrive as JSON numbers and values that arrive as quoted strings should both keep parsing, because the doc comment on `ReadDecimal` says it accepts either form.

Because `ReadDecimal` is `internal` rather than private, something else in the assembly could reference it, such as a helper in another class or a test project with internals visibility. I have to search for other uses before deleting it. Any caller I find has to move to `ToDec` at the same time, or the build breaks. Nothing else in these mapping blocks needs to change. The `int.TryParse` and `double.TryParse` reads for counts, bid counts and confidence are separate and I'm leaving them alone.

A test should pin the shared helper's contract, since all of these fields now depend on it. A JSON number and a numeric string should give the same decimal. A null node and a non-numeric string should both give zero. A value with a dot decimal separator should parse the same way under a non-English current culture. A round-trip over one sample offer, one sale and one card payload would also catch a call site that was wired to the wrong field.